The GEDCOM export cannot be run against an open tree today. The tree doesn't give the exporter its submitter name for the file's SUBM record, and it offers no way to read the saved lists of people that a user may want to export. The wanted outcome is a GEDCOM 5.5.1 export that carries the submitter and respects saved lists. It should also round-trip cleanly when imported into a new tree.

The settings object already exposes per-tree values such as FileBackupDate through the _settings dictionary, falling back to an empty string. The data manager exposes managers for citations, facts and notes. Neither has anything for the submitter name or the saved person lists. The exporter wants both: the test sets SubmitterInfo from data.Settings.SubmitterInfo, and the export dialog probably lists saved groups so the user can choose people. I'll add SubmitterInfo in the same style as FileBackupDate, stored under the "SubmitterInfo" key and returning empty when unset. That keeps it with the other tree settings rather than adding a separate table.

For the lists, I'll construct a DynamicFilterManager in the constructor next to the other managers and expose it as DynamicFilter through IDynamicFilterManager. That interface still needs declaring, and the data interface probably needs the new member too. The edge case is an older tree with no FilterGroup table; the manager checks sqlite_master and returns empty lists in that case. The round-trip test should confirm that people, families and events come back unchanged for both UTF-8 and Unicode.